This behaviour script still uses throwaway local and field names such as k, scale_Temp, tempData and a reused index. They say nothing about what the values hold: the material cycling counter, the screen's height-to-width ratio, the stored CheckDistance setting, and the random shader _Type. Anyone reading the sizing logic in Start or the material-cycling coroutine has to trace each value back to learn its meaning. The names should describe their contents, and nothing about runtime behaviour should change.

This is a pure readability rename. The field k is the position in materials that the coroutine applies every 15 seconds. It resets to 0 once it reaches materials.Count - 1 and otherwise increments, so I'll call it materialIndex. In Start, scale_Temp is Screen.height divided by Screen.width, so heightPerWidth says exactly that and fits the comment computing 20.48 × 0.5625 / 2. tempData holds the string from Edata.GetData("CheckDistance", "2"), so checkDistance is clearer. It is still a string parsed into index, with 2 as the fallback.

Inside the coroutine there is a local also called index, holding Random.Range(0, 2) before it is written to the material's _Type float. Start already has an index meaning something unrelated, so reusing the name there is confusing. I'll rename the coroutine's local to type, since it feeds _Type. I'm not touching EyeSize, sizePerScreen or the Start-local index. Their meanings are reasonably clear, and keeping the scope small makes the rename easy to verify.

The renamed field is private, so nothing outside this class can refer to it. I should still search the class for any other use of k beyond the Awake-area declaration and the coroutine before renaming. Serialization isn't a concern, because the field is private and has no attribute in the declaration. Behaviour must be identical. The same wrap condition and increment apply, the same Range bounds give 0 or 1, and the same parse fallback applies. No new test logic is really needed. If there is coverage, it should still show materials cycling and wrapping to 0 after the last entry, _Type being set to 0 or 1, and an unparsable CheckDistance falling back to 2.